The lives timer and the pending-life flag keep state from an earlier run in the same process. A new run, such as a fresh player with its own prefs, should read its own saved lives timer. It should not inherit a life still marked at stake from the run before, or lives are miscounted.

Right now `LivesManager` guards `Load()` with a static `loaded` flag that is set once and never cleared. After the first run, `remaining`, `lastTime` and the saved-at reading stay frozen for every later run. Nothing resets `lifeAtStake` either, so a value left from an earlier level can reach the `reachedTheTarget` check in the next run. The update path already receives the run's `BonusManager`, and each run creates its own. So I can store the instance I loaded for and reload whenever a different one arrives. I prefer that to adding a separate reset call that every run start would need to remember.

`Load()` should also clear `lifeAtStake`, so a fresh run starts with no life pending. I still need to check whether the early return before this check already covers a null bonus. A test should run two players one after the other, each with a new prefs file. It should assert that the second run reads its own timer and does not carry over a life at stake.